Several shared animation and list helpers misbehave. Shuffle never produces a uniform order, and its comment admits it can only pick indices up to Count-2. The scale and colour fades run backwards, ending on the start value instead of the target. The flip effect passes the PingPong arguments in the wrong order, so the width does not bounce between zero and its full size. Each helper should do what its name and comments promise.

Shuffle swaps each position with an index from UnityEngine.Random.Range(0, list.Count - 1). The int overload excludes the maximum, so the last slot is never drawn as a swap target. Drawing from the whole list at every step also biases the result. I'll use textbook Fisher-Yates: draw from i up to but not including list.Count. That lets an element stay in place and keeps every order equally likely, and I'll update the comment to say so. The scale and colour coroutines count t down from 1 toward 0 but call Lerp(start, end, t). The first frame sits near endScale or endColor and the last near the start, which is the reverse of what callers want. Swapping the Lerp arguments is the smallest fix, smaller than rewriting the loop to count up. Lerp clamps t, so the final frame, where t falls below zero, lands exactly on the end value.

The flip coroutine calls Mathf.PingPong(startScale.x, _t*4), but PingPong takes the moving value first and the length second. I'll swap the two so x bounces between 0 and startScale.x. The last frame can stop anywhere in that range, so I still need to check whether this coroutine resets the scale afterwards, as the bonus panel and cat button do. A test should check that the width really drops near zero during the flip. The difficulty plate test probably covers this helper.